Callers have no way to dismiss every active guide pointer at once without also advancing the guide step. The only route today is `hidden`, which changes `step`. We want a public way to clear all guide pointers while leaving the step untouched.

Right now `hidden(next_step)` loops over a copy of `m_guides.Keys`, calls `Close(m_guides, guide)` for each key, and then sets `step = next_step`. So the only way to clear every pointer is also to move the tutorial forward. Anything that just needs the pointers gone, for example before a popup, has to fake a step value or close guides one at a time through the single-guide close. I'll pull the loop out into a public parameterless `CloseGuide()` and have `hidden` call it and then assign `step`. That keeps one implementation, and `hidden` behaves exactly as before.

The loop has to keep iterating over `new List<NewGuidelines>(m_guides.Keys)` and not the live key collection. `Close` probably removes entries from `m_guides`, and changing a dictionary while enumerating it would throw. I'll confirm that before relying on it. `m_main_ui_guides` stays out of the new method, just as `hidden` never touched it.

A test should open several guides, call `CloseGuide`, and check that `m_guides` ends up empty and `step` is unchanged. It should also call it when no guides are open and expect no error. A second test should check that `hidden(n)` still closes all guides and sets `step` to n.